The live social-media refresh writes its start and end audit rows with the fields in the wrong places. The "Start …" and "End …" text lands where the method name should be, and the method name lands in the message field, so the audit trail for this call is hard to filter and read. Also, in two of the Instagram steps the refresh fetches counts where it should fetch the member's Instagram user details, so those details never update. Both should behave as intended.

Today fnGetLiveSocialMedia writes a start audit row before it checks the GetSocialMedia setting, and an end row at the close. Both rows go through _evmeNia.SaveAuditInfo with the label ("Start fnGetLiveSocialMedia" or "End fnGetLiveSocialMedia") as the first argument and the bare method name as the fifth. The mistake is the argument order. The first slot should carry the function name and the fifth the descriptive message. I swap the two strings in both calls and leave sub_menu_id and auditid where they are. The start row still carries 911. The end row still carries whatever auditid holds by then, which the comments say is 912 once the steps have run.

Separately, in two of the branches the Instagram step calls _GetSocial.fnGetINST_CNT_ID. It should call fnGetINST_User_DTL_ID, so the user-detail fetch is never reached from these paths. I change only the call inside each existing try block, so the per-step exception handling and the fall-through to the end audit row stay the same. The trace text beside these calls still reads "fnGetINST_CNT_ID: ", and that label is worth a look so the trace matches the call. A companion change in fnGetLiveSocialMedia1 moves it onto SMSocial and its new fetch names. It should be checked against this file so the two paths use the same operations.

A test should pin down several things. The start audit row has the method name in the first column and "Start fnGetLiveSocialMedia" as the message. The end row has the same layout with "End …". Both rows appear even when the setting is not exactly "1". With the setting on, the Instagram user-detail data for the account is refreshed on these branches.